When the parameter editor is used outside edit mode, the merged parameter string that gets built is thrown away. The report's source or target parameters are never updated, so the changes are lost. The merged string should be saved back onto the report. It should go to the side that matches the report type.

In the non-edit branch the method already has a merged `parameters` string. All it does then is dispatch an empty action through `ApplicationDispatcher.Instance.Dispatch`. Nothing is written anywhere, so the report keeps its old `Source_Parameters` or `Target_Parameters`. The collection was cleared at the top and stays empty, which is correct for this mode. What is missing is persisting the result.

I'll keep the dispatch, because the report is probably bound to the UI and should be updated on the dispatcher thread. The empty lambda becomes an assignment. It compares `report_type.ToUpper()` to "SOURCE_REPORT" or "TARGET_REPORT" and sets the matching property. Any other report type does nothing, which avoids a wrong write. If `report_type` is null, `ToUpper` would throw; the surrounding code probably assumes it is set, but that needs a look. A test should cover both types, a mixed-case type string, and an unknown type leaving both properties unchanged.